Two fixes are needed. First, a transient debug message never appears on screen, so short diagnostic notes can't be shown on the device while the game runs. Second, loading a screen's XML leaves the underlying resource stream open after parsing, leaking a handle every time a screen loads.

The draw routine ends with a branch that writes the frame-rate text at debugPosition when gameSettings.IsFrameRateCounterEnabled is set, then calls spriteBatch.End(). A debugMessage string is never drawn anywhere. I'll draw it with defaultFont at debugPosition, only when it is non-empty. It still needs to be drawn inside the batch, before End(). Setting and clearing debugMessage, probably on a timer, likely happens elsewhere and needs a look. The message shares debugPosition with the frame-rate text, so the two can overlap when both are active. I'm accepting that for now.

The screen loader passes the stream from Application.GetResourceStream straight into XmlReader.Create. By default the reader does not close its input, so nothing ever disposes that stream. I'll pass XmlReaderSettings with CloseInput = true so that closing the reader closes the stream too. This only helps if the reader actually gets closed or disposed after the read loop, which I still need to check. Wrapping it in a using block would be the tidier way to guarantee that.